In PPMKUGELZSST, the local that holds the horizontal length of the normalized ball-distance vector is named Kg_d_l, which is cryptic next to the more descriptive names used elsewhere. Give it a clear name so the direction calculation is easier to read, with behaviour unchanged.

The block runs when Kg_n.X or Kg_n.Y is nonzero. It takes the length of the X/Y projection of Kg_n as a float and divides by it to build Kg_d. That gives a unit vector in the horizontal plane, perpendicular to Kg_n's projection, with Kg_d.Z set to 0. The temporary is called Kg_d_l, and a reader has to guess that "l" means length. The surrounding code mixes German terms into its names, so Kg_d_Laenge fits the naming style and says what the value is.

This is a pure rename of a local declared with var inside the if-block, so nothing outside the block can refer to it. Only its two uses in the divisions need updating. The guard against a zero length stays exactly as it is, and the else branch and the arithmetic do not change. No new test is needed. Existing tests of the Kg_d result should pass unchanged, and building the project confirms no stray reference to the old name is left.